The security service proxy's config-property getters wrap the controller's Invoke result in a redundant cast to Object. It adds noise and is inconsistent with cleanup happening across the other service proxies. Drop the needless cast and keep behaviour unchanged.

In the security service class, getFlattenedConfigProperty and getConfigProperty both pass the property name through BIController.GetInstance().Invoke against the SecuritySvs target. They then cast the result to Object before returning it from a method already declared to return Object. The cast does no conversion and no check. It is clutter, probably copied from the pattern in the sibling proxies for search, metadata, and the report, view, format and filter editors. Those get the same cleanup in the same pass, so the style stays uniform.

I remove the cast only. I keep the service name, method name and argument list untouched, so what goes over the wire is the same and null results still pass through as null. Casts that do real work elsewhere, such as unboxing to bool or casting to IFilter, stay. The only check is that the class still builds. Nothing in behaviour needs a new test.